Some scripts are cluttered with redundant casts and throwaway locals. Examples are explicit (object) boxing inside string concatenation and single-use temporaries that just hold a component before one call on it. This makes simple logic like the reload debug line and the death sequence harder to read. The code should be tidied without changing runtime behaviour.

In Alt_GunJS, the per-frame Debug.Log builds its "bullets | isReloading | isPlayinFire" string through nested RuntimeServices.op_Addition calls. Two of the bools carry explicit (object) casts, but the bullets argument in the same call has none, so the casts add nothing. In the dying coroutine, the code grabs the aimControlFreak and fadeInOut components into locals aimCtrl and fadeControl. Each local is used exactly once, to disable the aim control and to call fadeOut(). I want to drop the casts and call through the cast GetComponent results inline.

The behaviour must stay identical. The logged text and argument order stay the same, and the order of operations in the death sequence is unchanged: play TooMachine_down, hide guiCamera, disable aiming, fade out, then the 1.5f and 0.5f waits. Inlining does not change null handling. A missing component failed at the same place before. The same cleanup applies in other scripts (redundant casts, (bool) on Object fields, needless `this` aliases), so I'm doing it as one pass. There is nothing new to test beyond checking that it compiles and that the log output and death sequence look the same in play mode.